The world test for the handgun hardpoint duplicates the mission setup that every other world test gets from the shared play helper. It writes its own mission file, launches the scene itself with the handgun car, and runs its own load frames. Whenever the standard setup changes, this test can drift from it without anyone noticing. I want it to go through the same helper as the others while still launching with the handgun car instead of the install's default car, so all world tests start their missions the same way.

Today `Play` builds a mission containing the player position, an "aicar" object, a road and an optional FSM script chunk. It launches it with `Vcf()`, runs three frames and returns `Level()`. The handgun-fire test bypasses all of this. It writes `I76Install.Mission(new Vector3(0, 0, 200))` with no AI car or road, calls `I76WorldScene.Launch` with `I76Install.Handgun(install)`, and runs the frames by hand. It can't use `Play` because the car is hardcoded to `Vcf()`.

I'll add an optional trailing `byte[] p_car` to `Play`, defaulting to null, and pass `p_car ?? Vcf()` to `Launch`. Existing callers keep the same behaviour. The handgun test then calls `Play(new Vector3(0,0,200), Vector3.zero, 90f, null, I76Install.Handgun(install))` and hooks `HandgunFired` on the returned scene's `I76CombatWorld`.

The catch is that the mission now also places an AI car named "aicar", so "aicar.vcf" must exist in the archive the handgun install writes. The handgun helper currently writes its own ZFS dictionary. I'll factor the default dictionary into an `Archive()` helper in the install class and have the handgun helper override only "car.vdf" and add "handgun.gdf". Its archive then also carries the melee car files and otherwise matches the default. The AI at the origin with a 90° heading probably doesn't interfere with firing, since the player starts 200 units away. The test should still assert that one press of H fires hardpoint 1 exactly once.